The party-room tests do not open the party room the way a player does. Their setup copies what the planning window's start does: it sets the room and theme, loads the theme mods, fills in the party record and loads the level itself. These tests therefore never run the planning window's steps (room, theme, crew, marketing), and they can quietly drift from the real start path. The setup should instead go from the world map through the planning window's own steps to the party room, and it should fail clearly if the party room does not load.

Right now OpenPartyRoom starts a new game on the world map and then stands in for ThemeSelectionWindow.StartParty. It sets CalculationController's room type to CountryHouse and its theme to Disco, calls LoadThemeMods, builds a WinScreenData by hand, calls BrisazoWorkshop.LoadLevel("Home", "CountryHouse") and runs three frames. That is a second copy of the game's own start logic. If StartParty changes what it records or loads, the tests keep passing against the old copy, and the planning window itself is never exercised.

I'd rather drive the window. From the world map, a venue opens the planning window on its room (WorldIconController.ChangeLocation). I can do the same by taking WindowsController's ThemeSelectionWindow, calling ChangeLocationBackground with Home and the CountryHouse index, showing it, and letting it settle. After that I press the active StartButton through each step. A small Next helper sends OnClick and runs enough frames for the window to move on. Between the room step and the rest I pick a theme with GetThemeChoose().ActivateOnClickTheme(), then press Next three more times. The player probably needs money for crew, marketing or the party cost, so I add cash first. The exact amount needed is something I still have to confirm.

One edge case is the theme. I no longer set Disco explicitly, so whichever theme ActivateOnClickTheme selects is the one the party uses. Tests that assumed Disco mods need a look. The short party duration from the test data stays as it was. The setup should assert that the loaded scene is Workshop1, so a step that stalls, such as a disabled button or missing funds, fails right there and not as a confusing failure later in the test.